Several playlist problems need fixing together. Fixed-time events ("Fix.plyevent" items) sometimes never fire, because the timer can skip past their exact second. Plugin-generated items dropped into the middle of the playlist end up in the wrong order. A category whose pattern list contains an empty entry tags every item. The close-after-save check can trigger the shutdown routine again and again. The tilt effect on hover images pivots around the wrong point. A failure branch in the video-server check closes the window in more cases than the video-server error it is meant for.

Today FixTimer_Tick goes through the playlist and fires a Fix.plyevent item only when its StartTime, formatted to the second, equals DateTime.Now formatted the same way. A DispatcherTimer gives no promise about exact tick times. If the UI thread is busy, or the interval drifts, a whole second can pass between two ticks and the event is lost for good. If two ticks land in the same second, TakeIt runs twice. I want to treat each tick as covering a time window: remember when the previous tick ran, and fire every item whose StartTime is after that moment and at or before now. That way each instant belongs to exactly one tick. The remembered timestamp has to be set just before FixTimer.Start() when playback begins. Otherwise the first window would reach back to DateTime's default value and fire every past event at once. Making the lower bound exclusive and the upper bound inclusive is what keeps an event on a boundary from firing twice.

The insertion bug comes from LoadPlyItems taking HoverIndexPut by value. It advances its own copy, and the callers keep inserting at the old index, so later files land before the plugin's items. I'll have LoadPlyItems return the advanced index and assign the result in both callers. I prefer this to a ref parameter because it matches how the drag-drop code in another file now takes the return value of InsertPYFile as its next index. InsertPYFile still needs a check that it hands back the final index on every path. In the same method, the branch that appends to the end also increments HoverIndexPut, even though nothing was inserted at that position. That increment should go.

The category matching splits CatList[2] on commas and checks SourceFile.Contains for each piece. A trailing or doubled comma produces an empty string, and Contains("") is always true, so every item gets that label. Skipping empty pieces fixes this in both places where the labels are applied. I don't want to drop empty entries at the split itself, because the same pattern appears twice and a guard at the comparison is the smaller change.

CheckCloseafterSafe_Tick keeps ticking after IsNotSafed turns false, so ShutDownInfo runs on every tick. Stopping the sending timer before the call makes it run once. In the video-server check, the branch that resets FailRate calls CloseMeNow without any condition. It should close only when MSGBMODE is "videoservererror"; in other modes the window should stay open.

AngleNow and AngleNowBack set CenterX from ActualHeight and CenterY from ActualWidth. That only looks right for square images; on any other shape the rotation pivots off-centre. Swapping them puts the pivot at the true centre.

Tests should pin down several cases. A fix event must fire exactly once when ticks straddle its second, when two ticks fall inside one second, and when a tick skips over it. Events dated before playback starts must not fire. Multi-file plugin drops must keep their order, both in the middle of the list and at the end. A category string with a trailing comma must not label unrelated items. ShutDownInfo must run once. The rotation centre must be correct on a non-square image.